The single sign-on automation code has misleading local names. In the static-password step, the variable that holds the already-decrypted password is called `enc`, so it reads as if the encrypted value is being typed into the page. The dialog shown when multiple access and the form option are both on is held in a cryptic `usF`. The data group box on the settings form uses a `db` prefix, which suggests a database rather than a group box. Rename these so each name says what it holds. The running behaviour must stay exactly the same.

In the "staticpassword" branch, the code sleeps, calls `EDEngine.decryptor(skey[1])` and stores the result in `enc`. It then dispatches on `skey[2]`. For id, name, classname, tagname and xpath, it finds the element named by `skey[3]`, clears it and sends the value. For "send" and "sendwait", it wraps any of `+^%~(){}` in braces with `Regex.Replace` and passes the result to `SendKeys.Send` or `SendKeys.SendWait`. The value is plaintext at every point after decryption, so `enc` tells the reader the opposite of the truth. That is the whole problem here, and the fix is to call it `password`.

Later, when both `Program.multipleAccess` and `Program.form` equal "true" (case-insensitive), the code builds a `URLForm` and shows it modally as `usF`. I'll call it `urlForm`, which matches the type and the usual casing. I considered extracting the repeated clear-then-SendKeys blocks into a helper while I'm here. I'm keeping this to names only, so the change stays trivially reviewable and can't change timing. Each element-locator branch has its own `Thread.Sleep(200)` and `Thread.Sleep(100)`, and a refactor could quietly reorder them.

One detail to keep intact: in the "send" and "sendwait" branches, the escaped string is assigned back into the same variable before it is sent. After the rename it must still be `password` that is reassigned and then passed on. A fresh variable would be fine, but sending the unescaped value would not. The decrypted value is otherwise used only inside this branch, so the rename doesn't leak out of scope.

The settings form's designer code declares a GroupBox as `dbData`. It adds thirteen child controls to it, sets its `Name` to "dbData", and adds it to the form. I'll rename the field to `gbData` everywhere it appears in `InitializeComponent`. That covers the `SuspendLayout` call, the property block, the `Name` string and the final `Controls.Add`. The field declaration in the designer file has to change too. I still need to check whether the form's own code-behind or its resource file refers to `dbData`, and whether anything looks controls up by the name string. Any of these would break at compile time or quietly at run time.

There isn't much logic to test, but a check should confirm that nothing moved. A staticpassword entry should still type the decrypted text for each locator kind. Send and sendwait should still escape exactly the characters `+^%~(){}`. The URL dialog should still appear only when both flags are "true". The settings form should still open with the "Data" group box containing the same controls at location 13,13 with size 365 by 388.